The period-summing helper in the D6271 meteo code names its result array "monthSum", but it sums any start–end range of days, not only a month. That misleads readers. The name should describe what it holds, with no change in behaviour. The indexer that wraps a row also uses a temporary variable it does not need.

SumsOverPeriod takes an inclusive day range from start to end. For each of the 24 slots it adds up day_sums[j][i]. It skips null entries, and a slot stays null if every day in the range is null there. The accumulator is called monthSum, which suggests a fixed monthly span. Callers can pass any range, so I am renaming it periodSums to match the method name. The null-skipping logic, the 24-length array and the inclusive loop stay exactly as they are. Only the identifier changes.

In the indexer, the C24H is built from sums[index - 1] and held in a local before being returned. I am returning it directly. The bounds check and the comment about wrapping without copying stay. The behaviour is identical, so existing tests on the sums and the indexer should pass unchanged. No other code needs to change, because both names are local.